The test for the ribbon's logs button also asserts that the logs window's splitter sits at exactly 220 pixels. That ties a check of what the log shows to a fixed layout detail that can vary with the window's size or scaling. The test should only confirm the logged entry appears.

Today the test logs an information message, flushes NLog and opens the logs window through LogsButton with ReadModal. Inside the callback it captures the SplitterDistance of LogsSplitContainer, selects "Operations.log" in FilesListBox and returns the text of LogTextBox. It then asserts that this text contains the INFO line and that the captured distance equals 220. The second assertion checks layout, not logging. A pixel value like this depends on the form's size, font and DPI scaling, so it can fail while the log itself is shown correctly.

I could loosen it to a range or compare it with the container's width, but that is still a layout check inside a logging test. I prefer to drop the divider variable and its assertion entirely, and keep the flush and file selection as they are. The test should still require that picking Operations.log shows "INFO проверка журнала операций". Other test files are being tidied in the same pass, so I keep this edit narrow.